Aborting an exposure on an Atik camera does not end it. StartExposure keeps polling the library for an image that never arrives, so whatever started the exposure stays stuck. LastStartTime should also report when the exposure actually began. Both need a regression test.

StartExposure on the Atik driver polls the library until an image is ready. When AbortExposure is called, nothing tells that wait to give up, so the call never returns and the calling thread stays blocked. I also want LastStartTime to be set when the exposure begins, so callers can time it. The fix probably belongs in the driver: the abort should set a state that the polling loop checks, so the loop leaves without an image. The test should only pin down behaviour a user can see.

For the test, I connect an Atik and run a 1000 ms StartExposure on a background thread. After 300 ms I check that LastStartTime lies more than 200 ms in the past, which shows it marks the start and not some later time. I then call AbortExposure and require the thread to join within 3000 ms. Making the thread a background thread keeps a failure from hanging the test run.